The local variables in getUnitName are named misleadingly. mgkg, gkg and ugkg hold per-100mL units, not per-kilogram ones. Anyone reading or editing the unit table can pick the wrong entry. The names should match the unit strings they hold, and the strings returned for each unit code should not change.

getUnitName maps a unit code to a display string through a chain of if/else checks on ID, returning one of several local strings. Three of those locals are called mgkg, gkg and ugkg, but their values are "mg/100mL", "g/100mL" and "ug/100mL". The names suggest per-kilogram units, so anyone maintaining the 0, 3 and 5 branches could believe those codes mean something other than what they return. I will rename the three to mg100mL, g100mL and ug100mL and update the branches that return them. The string literals and the mapping from ID to unit stay exactly as they are, so this is purely a readability change.

I am not restructuring the method into a switch or lookup table here; that would widen the change beyond naming. The same cleanup is happening in sibling getUnitName copies, so the naming should stay consistent with those. Existing tests, if any, should still see identical output for every code, including 0, 3 and 5.